The configuration-reply parser matches parameters against a nested enum, casting each member to uint (ParamID.PrimaryParams, with names such as BundleTimerSecs, JobMIDVersion, UpdateCount and ReportTypeEnabled). These names disagree with the configuration fields they fill: UpdateCount fills ConfigUpdateCount, JobMIDVersion fills ConfigVersion, ReportTypeEnabled fills the event-enabled table. Callers that build a ConfigurationGet also have to cast. Parameter IDs should be usable directly as ParamID.BundleTimer, ParamID.ConfigVersion, ParamID.EventEnabled and so on, named after what they configure. The parsing behaviour must not change.

Today the switch in the configuration-reply handler switches on parameter.ParameterID.PrimaryID and compares it with members of ParamID.PrimaryParams, each cast to uint. Every branch casts the pair to ParamPairInt or ParamPairBool and stores the value in grp.appData: the bundle timer, the config version, the update count, and the event-enabled, periodic-interval, tracking-interval and tracking-length tables. The logic is fine. The trouble is the naming. JobMIDVersion feeds ConfigVersion, UpdateCount feeds ConfigUpdateCount, and ReportTypeEnabled feeds the event-enabled table. Anyone building a ConfigurationGet has to write the cast as well. The tests I'm adding want new ParamID(ParamID.PeriodicTimeInterval, 0) and expect the primary ID to read back as the plain uint.

I plan to put uint constants directly on ParamID, named after the configured quantity. Since they are compile-time uint constants, the case labels need no cast and their type matches PrimaryID exactly. I could keep the enum and only rename its members, but every caller would still need the cast. Constants are the lighter shape for callers. I have to keep each numeric value as it is; only the name moves. The switch cases change to the new names. The casts that assume a pair type stay, and so do the Dictionary.Add calls that throw on a repeated key; I'm not touching that behaviour here.

Other places that reference PrimaryParams probably also need updating, and I should search for them before I remove the enum. A test should round-trip a ConfigurationGet holding PeriodicTimeInterval and BundleTimer and check that the primary IDs come back unchanged. Ideally it also parses a reply containing these parameters, to confirm that each one still lands in the right appData field.